Gameplay code reaches shared managers through the long generic form, such as Singleton<GameSetup>.Instance and Singleton<PoolingSystem>.Instance. This makes scripts noisier and uneven with how other access is written. Scripts should reach each manager directly through its own Instance, for example GameSetup.Instance, while behaving exactly as before.

Today the note-playing script fetches the current song in Awake, checks isPlaying in Update, calls GameOver when the whole-second playback time matches the clip length, and spawns pooled notes. All of these go through Singleton<T>.Instance. The other scripts that change alongside it (the tutorial note spawner, the start scene's audio callback and ad request) use the same pattern. Each of these managers probably exposes a static Instance of its own through its singleton base, so GameSetup.Instance, PoolingSystem.Instance, AudioManager.Instance and RequestAds.Instance can be written directly. That reads better than the generic wrapper. I still need to confirm that each class really inherits or defines that static member. I also need to confirm that it returns the same object the generic accessor does. Otherwise behaviour could drift.

The change is only about how these objects are referred to. Nothing else in this script changes. The integer-second end check stays as it is, and so does the rest of the note logic. A test should check three things: Awake still loads the chosen song, the game still ends at the same point in playback, and notes still come from the pool.